In the pay-off save path, the list of cashier pay-off detail rows is held in a local named `tempLists`, which says nothing about what it holds. Rename it so readers can tell at a glance that it holds the detail rows. Behaviour must stay exactly the same.

Right now the save code loops over `UserInsertedPayOff`. For each entry it builds a `PayOffDetailCashier`, filling in Amount, BankId and the other fields. Each one goes into a local list called `tempLists`, and that list is then assigned to `payOffInfoCashier.PayOffDetailCashiers` before the record is added to `PayOffInfo`. The name reads as scratch storage, and the plural "Lists" wrongly suggests a collection of lists. I'm renaming it to `payOffDetails` so it matches the property it feeds. The same cleanup is happening elsewhere, where `tmpList` becomes `wareCategories`/`wares` and `tmpAddress` becomes `addressCopy`.

The local is used only inside this method, at the declaration, the Add call and the assignment, so those three spots are the whole edit. No signatures or other files depend on it. I'm changing only the name. The loop, the field mapping and the order of save then print stay as they are. No new test is needed. Existing pay-off saving tests should pass unchanged, still checking that each inserted entry produces one detail row with matching values.